The attribute we put on methods that peers can call remotely through TNet is named FieldIdAttribute. The name is misleading: it only applies to methods, never fields, and it hides what the marker is for. Anyone reading RFC_Manager or ColoredObject has to guess that the methods it tags are entry points for tno.Send. We want the marker to be written [RFC] everywhere, matching what the methods actually are: remote function calls. Every existing remote method should keep being reachable exactly as before, including the optional byte id.

Right now every remote entry point in RFC_Manager is tagged with [FieldIdAttribute]. That covers RxRequest2, RxMove2, the MoveRequest variants, RxMessage, the RxPlayerTime handlers, the chat, Automach and endgame methods, and RegisterAnswerUniveral. ColoredObject uses the short form [FieldId] on OnColor. The attribute itself lives in the TNet namespace. It is a sealed class limited by AttributeUsage to methods with AllowMultiple false. It carries a single byte id, and its comment says that means at most 256 distinct ids. It has a parameterless constructor and one that takes that byte. The senders, for example tno.Send("RxMoveConfirmation", ...) and tno.Send("ChatBan", Target.All, ...), address the targets by method name.

The problem is naming, not behaviour. "FieldId" suggests data members. These methods are remote function calls, and the dispatch side presumably finds them by reflecting on this attribute type. So I want the attribute type itself called RFC. Then the tag reads [RFC] at every call site and the intent is obvious to anyone scanning these classes.

I considered keeping FieldIdAttribute and adding a second attribute as an alias. The class is sealed, so I cannot derive a short-named subclass. A parallel attribute would force whatever code scans for remote methods to check two types and keep them in sync. A straight rename is simpler. It keeps one type, the same AttributeUsage, the same byte id field and both constructors, so anything that passes an explicit id keeps working. The file holding the class should probably be renamed to match the new class name as well.

There are a few edge cases. The new class name does not end in "Attribute". C# still accepts [RFC] because it tries the exact name as well as the suffixed one. But if something named RFCAttribute exists anywhere in scope, [RFC] would become ambiguous, so I need to check for that. ColoredObject's [FieldId] form stops compiling once the old type is gone, so it must move to [RFC] too. The same goes for any other script in the project still using either old spelling. The method bodies and signatures in RFC_Manager do not change. That includes the guards comparing SessionManager.GetPlayerUniq() against the target uniq, and the empty server-side stubs such as MoveRequest2, ChatMessagesToServer2, AutomachRegister and EndgameFeedback. Only their tag changes.

Outside these classes, whatever code enumerates methods with GetCustomAttributes or similar and reads the id still needs a look. It has to test for RFC instead of FieldIdAttribute, or remote calls will silently stop dispatching, since tno.Send resolves by name against whatever that scan registered. I should search the whole project for FieldId in both spellings, including editor scripts and any samples, and update each hit.

A test should confirm three things. First, a method tagged [RFC] is discovered by the remote-call lookup, and a tno.Send by name reaches it with the right arguments; for example, ChatBan should receive its float period and target string. Second, the byte-id constructor still stores the id, so id-based dispatch is unaffected. Third, nothing in the project still references FieldIdAttribute, which a clean build will show. Since AttributeUsage and AllowMultiple stay as they are, tagging a field or stacking two [RFC] tags should still be rejected by the compiler.